Playlist item types each keep their own random generator for unique IDs. Generators created in the same clock tick share a seed and can produce the same values. Items of different types can then end up with duplicate IDs. Every playlist item should get a distinct ID regardless of its type.

Right now XModemPlaylistItem holds its own static Random, and so do most other item classes. The list includes PlayFile, Twitter, Video, RFInput, SuperState, Audio, EventHandler, LiveVideo and others. The base class also has a private _idRandom for CloneWithNewUniqueID. Each static generator is seeded from the clock when its class first loads. If two classes initialize in the same tick, their generators share a seed and produce identical sequences. That makes colliding _uniqueID values across item types likely. One shared generator within a class does not help across classes.

The fix is to have a single generator on the base PlaylistItem. I make it internal static readonly, called UniqueIDRandom, and every subclass draws from it in both the constructor and the clone path. I delete the per-class fields. Random is not thread-safe, but items are probably created on the UI thread; that still needs a look. Any remaining subclasses with private generators need the same change. A test should create items of several types in quick succession and assert that their IDs differ.